The XML built for a service result has a doubled wrapper: the OK and wrong parts each end up nested inside an extra resultOK or resultWrong element. The output should nest each part exactly once so it matches the expected schema. The result class should also be marked serializable.

Today result.Serializar creates its own "resultOK" element and appends whatever _resultOk.Serializar returns under it. It does the same with a "resultWrong" element and _resultWrong.Serializar. resultWrong.Serializar now builds its own "resultWrong" root; before, it started from a null parent, which probably failed outright. So keeping the outer wrapper here would give resultWrong inside resultWrong. resultOK.Serializar probably also names its own root, though I still need to check that. Each part should own its element name, so this class should take the returned node as dcs directly rather than wrap it.

The warnings block appends to dcs after the OK part. It will now append to the node that _resultOk.Serializar returns, so I need to confirm that node is the resultOK element. I am also adding [Serializable] to match the other classes. A test should serialize a result with an OK part and a warning, and one with a wrong part. It should assert a single resultOK or resultWrong level with the children directly beneath it.